Many source files across the solution have accumulated `using` directives for namespaces they no longer reference, such as CoreControls.Themes, ValueConverters, Document.Command and Scalings. The extra imports add clutter and imply dependencies that are not actually there. The goal is to trim them without changing behaviour.

This file in CyriTix.Controls imports several namespaces it appears not to use: Zenlelio.Micro.CoreControls.ValueConverters, Zenlelio.Micro.Controls.SimpleControls, Zenlelio.Micro.Document.Command, Zenlelio.Micro.Document.Scalings and Zenlelio.Micro.CoreControls.Themes. I plan to drop those five and keep the rest, including CoreControls, Document, Graphics, Reflection and ViewModels, which the code probably still relies on. Before removing them I need to confirm that nothing in the file resolves a type or extension method through one of these namespaces. Extension methods are the easy one to miss, because the compiler only complains once the import is gone.

Many other files get the same cleanup. In some of them, a type that was probably reached through CoreControls.Controls seems to need Zenlelio.Micro.Processing.Controls instead, so those files gain that import. Removing an import can also expose an ambiguity or a missing type elsewhere. The real test is a clean build of the whole solution with no new errors, followed by the usual test run to confirm nothing behaves differently.